In the raster result builder of ImageLoadService, several locals have names that contradict what they hold. One holds the native width but is called a longest-edge value. Another is a "readback" that is really the native height. A boolean-sounding "isNative" actually carries a RasterResolutionMode. The names should say what each value is, so readers stop misreading the Native-versus-preview decision. Behaviour must stay exactly the same.

Today the method takes nativeWidth and nativeHeight. If either is zero or negative, it falls back to the bitmap's own PixelWidth or PixelHeight. It takes the longer native edge and compares the bitmap's longest edge against 95% of it. At or above that threshold the result is RasterResolutionMode.Native; below it, defaultMode is used. The problem is only naming. nativeLongestEdgePx is just the resolved width, which is confusing next to a real nativeLongestEdge local. nativeHeightReadback is the resolved height. isNative reads like a bool but holds the chosen mode, whose value may be the preview mode. Those three values go straight into the RasterLoadResult constructor as native width, native height and mode, so I rename them reportedNativeWidth, reportedNativeHeight and resolutionMode. nativeLongestEdge and bitmapLongestEdge keep their names and meaning.

Nothing about the logic changes. The fallback for non-positive sizes, the >= comparison against the 0.95 factor, constructor argument order, and the ColorPipelineDebugInfo and RawRenderInfo initialisers all stay as they are. The neighbouring cleanups in the other ImageLoadService parts are separate renames of the same kind. A test should still pin the boundary. With native 6000 px, a 5700 px bitmap must report Native, and anything below that must report defaultMode. Zero native sizes must report the bitmap's dimensions and Native.